The e-invoice upload service builds its SQL by pasting the GST invoice number directly into the query text. When an invoice number contains a quote or other character that SQL treats specially, the amount check, the error logging, the item lookup and the QR image update either fail or match the wrong rows, and that invoice is never uploaded or flagged properly. The invoice number should reach the database only as a value, in every query that filters on it, so any invoice number the ERP produces is handled correctly across both upload paths.

The upload loop checks each invoice against SalePurchase1 for an amount mismatch, then checks the picker stage, then clears old rows from EInvoiceError, pulls the item and value rows from the temporary upload tables, and after a successful call stores the QR image into Einvoice. Every one of these filters on GSTvno, and the value (mInvNo in most places, mTransactionID for the item tables and the QR update) is pasted into the SQL text between single quotes. The same pattern appears in the other upload routine with mInvno.

The cause is simply that the invoice number is treated as SQL text rather than as a value. An apostrophe ends the string literal early, so the statement breaks or filters on something other than the intended invoice. Our database helper already has the right shape for this in ExecuteQuery, which takes a params array of SqlParameter, but ExecuteDataReader and ExecuteDataTable take only the query string. So the reads that decide the branch, and the reads that build the item JSON, cannot pass values at all today.

I will give ExecuteDataReader and ExecuteDataTable the same trailing params SqlParameter[] that ExecuteQuery has, in both the ISqlf interface and the Sqlf class, and update the class summary so it no longer says only ExecuteQuery takes parameters. In the reader I build the SqlCommand explicitly, add the parameters, and still call ExecuteReader with CommandBehavior.CloseConnection so the connection closes when the caller closes the reader. In the table method I add the parameters to the adapter's SelectCommand before Fill. Because the array is params, every existing caller that passes only a query keeps compiling and AddRange with an empty array does nothing. I prefer this over escaping quotes by hand, which would have to be repeated at every call site and gets missed easily; the helper signatures already point toward parameters.

At each call site the quoted literal becomes @gstvno. The queries that use GStvno in ('...') become in (@gstvno); with a single value that behaves the same as equality, so I keep the in form to leave the statements otherwise unchanged. The item and value table names come from EInvoiceService fields and remain concatenated, since a table name cannot be passed as a parameter. Other values that are still concatenated, such as the amount, the machine name, the status code and the file path in the OPENROWSET BULK clause, are not part of this change and still need a separate look.

One edge to watch: a SqlParameter instance belongs to one command's collection and cannot be added to a second one, so each call creates its own new SqlParameter rather than sharing one across the insert and update pair. Parameter type is inferred from the string, giving nvarchar; GSTvno is probably varchar, so I should check that the implicit conversion does not hurt index use on SalePurchase1 or the upload tables. Null invoice numbers would be sent as a null value object rather than DBNull, so I should confirm mInvNo and mTransactionID are always set at these points.

A test should run an invoice number containing an apostrophe through the mismatch, picker-stage and normal paths and confirm the right rows are inserted into EInvoiceError, updated in zzTmpUploadEINVOICEService, and returned from the item tables. Against a mock ISqlf it should assert that the query text contains @gstvno with no invoice number embedded, and that a parameter named @gstvno carries the exact value. It should also confirm that closing a reader from ExecuteDataReader still closes its connection.